The coop panel on a friend's producing table shows the wrong reward. It lists the coin and exp the owner gets from a normal harvest. A player deciding whether to coop should see what the coop itself brings them at harvest. The panel should show the coop reward so the choice is based on the real payoff.

When C_ui_coopBuy fills its data text for a table, it formats string 70000251 with m_BuildingData.m_pItemData.Harvest_Get_Coin and appends "  Exp " plus Harvest_Get_Exp. Those are the owner's harvest yields, not what the coop gives. The item data also carries Harvest_Coop_Get_Coin and Harvest_Coop_Get_Exp. The fix is to use those two fields in the same format string, so the layout and localisation stay as they are. I considered showing both the owner's and the coop's amounts, but the panel is a purchase decision for the visiting player, and only their own reward matters there. The class summary comment describes the panel as showing "what its harvest gives", so I'll reword it to say it shows what the coop brings the player at harvest.

The null check on m_BuildingData and the title stay the same. I should probably check that every table item has the coop fields filled in, because an item with zeros there would now show 0 coin and 0 exp. A test should open the coop panel on a friend's table and assert that the coin and exp shown match the coop values, not the harvest values.